Control points glued by the Visio report code land in the wrong place. The horizontal control coordinate (CtlX) is tied to the shape's vertical pin, so it follows PinY instead of the shape's horizontal position. It should follow the shape's horizontal pin so that callouts and connectors line up.

GetShapesCenter currently returns the cell at visSectionObject / visRowXFormOut / visXFormPinY. Its own comment admits that only PinY is returned and that CtlX gets glued to it. That is an axis mismatch: an X control coordinate tracks a Y value. When a shape moves sideways the control point doesn't follow, and when it moves up or down the control point jumps sideways.

The fix is to point the cell index at visXFormPinX and rewrite the comment so it says PinX and the horizontal pin. I'm keeping the method name and its single-cell return. Returning a real center would need two cells, which would change every caller. The name stays misleading, and the comment still says "despite the name". Callers should probably be checked for any that glue a Y control cell through this method and expected PinY. A test should glue a control point, move the shape horizontally, and assert that CtlX follows PinX.